The "Purchases by Year" report test checks only that the dtAlbumWithLookUpData.xsd schema is not freshly written to "/". It never confirms the file lands in the user's temporary folder. The test should prove that the schema is written there during the run.

Right now the test records `start`, runs `ProducePurchasesByYearReport({"2007"})` and then asserts that "/dtAlbumWithLookUpData.xsd" either does not exist or was last written before `start`. That is a negative check. It passes whenever nothing is written to the root, including when the schema is never written anywhere at all. The comment says the file goes to the temporary folder, but no assertion holds the code to that.

I'll replace the negative check with a positive one. The test should assert that the last write time of `Path.GetTempPath()` joined with "dtAlbumWithLookUpData.xsd" is at or after `start`. This pins the destination and also shows the file is freshly written during this run, so a stale copy left by an earlier run cannot satisfy it. One edge case: if the file is missing, `File.GetLastWriteTime` probably returns a very old default date rather than throwing, so the assertion still fails cleanly. The report code probably has to write to that exact path, which I still need to check. The other assertions on `Message`, the report type and the "Name" column stay as they are.